During a special effect, the cap meshes (names containing "gy#", "yun#", "shang#" or "Plane001") are hidden on every skin, when only the Skin5 variant should lose them. Other skins' special loops currently drop these meshes and look incomplete. They should show these meshes normally.

In LaciaSourceEffect, the per-mesh loop computes several skin-specific flags. `skin5` and `skin5Charge` both check `e.key.EndsWith("_Skin5")`. `skin5Caps` only checks `special` plus the mesh-name substrings. Its name says it is a Skin5 rule, but it fires for any key that counts as special. So a base-skin special loop with a mesh called "gy#1" is hidden too. The fix is to add the same `_Skin5` key check the neighbouring flags use. I prefer that to narrowing the name patterns, because the names are shared across skins and only the key tells them apart.

A test should build a minimal effect with a single "gy#1" mesh, once with key "SpecialLoop_Base" and once with "SpecialLoop_Skin5". It should sample a frame and assert that the surface stays enabled on the base key and is disabled on the Skin5 key. This probably relies on keys beginning with "SpecialLoop" being treated as special, which I still need to confirm.